The calibration code in the CMS resource manager still uses the old `TalviTec.PPSP.*` namespaces. The rest of the project is moving to the `VELDEVAN.*` root, so this code needs to follow. `CalibFileItemModel` should be declared in, and import from, the renamed namespaces, so that it resolves and builds against the renamed framework, services and print-service assemblies.

Today `CalibFileItemModel` lives in `TalviTec.PPSP.ResourceManager.Cms.Models`. It imports `Framework.Models`, `Framework.Printer`, `PrintService`, `Foundation.Localizability`, `Foundation.Resources.Messages`, `Services.CommonInfoEnum`, `Services.UPRTStructuresEnum` and the Cms ViewModels, all under the `TalviTec.PPSP` prefix. Those namespaces are being renamed to drop `TalviTec.PPSP` in favour of `VELDEVAN`, with the rest of each path unchanged. Once the renamed assemblies are in, the old usings no longer resolve. I only swap the prefix and keep the suffixes as they are, so type lookups behave the same. Using aliases or leaving compatibility shims would just keep the stale names around.

The sibling Cms models and view models move into `VELDEVAN.ResourceManager.Cms.Models` and `.ViewModels` together with this file, so references between them still line up. The separate `TalviTec.ResourceManager.PPSP.Cms` namespace becomes `CALTAVIA.ResourceManager.PPSP.Cms` in those files, and I need to check that no fully qualified `TalviTec` references remain in the body of this class. A clean build of the project pins this down, along with a search for any leftover `TalviTec` strings, including XAML `clr-namespace` mappings.